MCP tool handlers throw McpException with bare numeric JSON-RPC codes such as -32002 and -32000, repeated across many files. The codes should be named and defined in one place, so that each error category stays consistent and readable. The codes clients receive must not change.

In the panel edit code, the panel lookup throws McpException with -32002 for both a missing element and an element that is not distribution equipment. The load into the view model throws -32000 when SelectedPanels comes back empty. Each call also carries a data object whose "kind" is NotFound, NotAPanel or EditLoadFailed. The same literals appear in instance edit, coordination graph and the transaction helpers. Other codes turn up there too: -32602, -32003 and -32010. Nothing ties a number to its meaning, so a typo or a drift between files would go unnoticed.

I'm putting the values into a shared McpErrorCodes class of named constants and swapping every literal for its name. A constant keeps the value identical, and an enum would need a cast at each constructor call. Here -32002 maps to NotFound and -32000 to ServerError. The "kind" payloads and messages stay as they are. Tests should check that each name keeps its old numeric value, so that clients matching on codes see nothing change.